The file-name helpers that pull an extension after the last dot call a string helper named `StringHelper.Y`, and nobody can tell what it does by reading it. The project is giving helpers descriptive names, and these call sites should use the new name so the code reads plainly.

Both extension-extraction spots work the same way today. They find the last '.' in fileName. If its index is greater than 0, they take the tail starting at dotIndex + 1 through `StringHelper.Y`. A leading dot or no dot leaves extension as "". The result is then either returned, when extensionOnly is set, or compared against the format list. The name Y is unclear, but at other call sites it pairs with `StringHelper.Slice` and is used as a "from index to end" substring. The rename to `StringHelper.Substring` is going through the other files at the same time, as is StringUtil's BB to Replace and mm to ParseInt.

This is a pure rename, so the behaviour has to stay identical. That includes the dotIndex > 0 guard and the +1 offset, which I leave untouched. A test should pin down a few cases: "a.jpg" gives "jpg", ".hidden" gives "", and "noext" gives "". I still need to check that the helper's definition itself is renamed and that no caller of Y remains elsewhere, or the build breaks.